The Security tab lets a user turn security on, set a password and tick which actions should be guarded, but ticking them does nothing. Ctrl+Shift+O still opens the settings window, Ctrl+Shift+T the file types window, and Ctrl+Shift+P sound processing, with no password asked. Anyone at the station can change the setup the operator meant to lock.

When security is enabled and one of these actions is ticked, the user should be asked for the password first. A wrong password shows a warning and keeps the window closed. Cancelling also keeps it closed. Actions that are not ticked open as before.

Right now `OpenSettings` builds a `SettingsWindow` and shows it straight away. The "FileTypes" key binding shows a `FileTypesWindow` directly from its lambda. `OpenSoundProcessing` builds its view model and window with no check first. `ApplicationSettings.SecuritySettings` already carries `EnableSecurity`, `Password` and the `Actions` list the Security tab fills, but none of these openers reads it. The cause is a missing gate, not wrong data.

I want one `CheckPassword(string action)` on the view model that each guarded opener calls first, returning early when it gives false. If security is off, or the action's key is not in `Actions`, it returns true without asking. Otherwise it asks for the password. A null answer means the dialog was cancelled, and it returns false quietly. A non-null answer that differs from the stored password raises a warning (`ViewsTexts.Misc_WrongPassword`) and returns false. A matching answer returns true. The keys I pass must be the strings the Security tab stores; I believe they are "Settings", "FileTypes" and "SoundProcessing" in `SecurityViewModel`, but I still need to confirm that before relying on it. FileTypes has no method of its own, so the check goes inside its relay command lambda rather than adding a new opener just for it.

The password prompt is a new small dialog, `InputPasswordWindow`. It refuses an empty entry and stays open, so a blank password is never handed back as an answer. Cancel closes it, and the caller turns that into null.

Putting the prompt and the warning box straight inside `CheckPassword` would make it impossible to unit-test, because the tests cannot show windows. So I expose them as settable delegates, `AskPassword` and `ShowWarning`. Their defaults show the real dialog and a `MessageBox` with the application title, and tests swap in lambdas. The favourite-folder cleanup in the explorer needs the same warning path, so it can use `ShowWarning` too. The save-as flow needs the same kind of hook for its file picker. `AskPlaylistFilename` defaults to a `SaveFileDialog` filtered to playlists and all files with a `.lst` default extension, and returns null on cancel. The `SavePlaylist` code in the other partial probably calls it. Because the defaults are property initializers, they cannot touch instance state. That fits, since `ShowDialog` is called the same way from the key bindings.

Edge cases: cancelling must not show the wrong-password warning, so the warning fires only when an answer came back and does not match. Only one warning should appear per failed attempt. An action that is not ticked must never call `AskPassword` at all, not merely ignore what it returns.

The test should turn security on with password "secret" and only "Settings" ticked, and collect warnings into a list. It then checks that "wrong" returns false with exactly one `Misc_WrongPassword` warning, and that null returns false with no extra warning. "secret" should return true. For "FileTypes", `AskPassword` is set to throw, so the test proves an unticked action never prompts.